Converting coordinates to or from NAD27 currently applies no datum shift at all. A point taken from NAD83 or WGS 84 into NAD27, in geographic degrees or in NAD27 UTM, comes out with the same numbers it would have in NAD83. That puts it many metres from where cs2cs places it. Anyone working with older NAD27 maps or GPS settings gets positions that are quietly wrong. NAD27 output should land within about ten metres of cs2cs in both directions, at points across the continent such as Seattle and Chicago. The other datums should keep behaving as they do now.

Today the NAD27 row is treated like a datum with no shift. The existing round-trip test loops over NAD83, NAD27, WGS84 and WGS72 through GetLatLonShape2 and expects -123, 45 back to six decimals. That only passes because NAD27 is never shifted. DatumShiftOnlyWhenBothSidesHaveOne also uses "+datum=NAD27" on the clrk66 side as its example of a target that carries no shift. So the tests have been written around the missing behaviour, and both assumptions have to go. NAD27 leaves the round-trip loop, since a real shift moves the point far more than six decimals allows. The "no shift on one side" case becomes a bare "+ellps=clrk66" string, which still has no datum information.

The likely cause is that the proj4 text used for NAD27 has no shift parameters the projection code can act on, so NAD27 behaves as if it were WGS 84. The fix could be a CONUS-wide set of towgs84 parameters or a grid-based shift. I will probably need to check what the projection library supports here before choosing. The shift varies across the country, so a single set of parameters will not match cs2cs exactly everywhere. That is why I am asking for ten metres of agreement rather than exact equality, and checking two well-separated cities instead of one.

The new test needs to cover both directions. First, Seattle goes from NAD83 UTM 10 to NAD27 degrees. I convert the degree errors to metres by multiplying by 75000 for longitude, a rough metres-per-degree figure at about 47.6° north, and by 111000 for latitude. Second, Chicago goes from WGS 84 degrees to NAD27 UTM 16, with the target system taken from GetProjInfoFromEPSG(26716). There the planar distance to the cs2cs easting and northing must be within 10 m.

Building the target through the EPSG lookup exposes another problem. The loop that splits srtext on "],PARAMETER[" stops at UBound(parameters) - 1, so the last parameter is dropped. For UTM that is false_northing. I want the loop to run through UBound(parameters), and the options dialog test should then show "false_northing:0". It is also worth pinning down that several systems sharing one proj4 string, such as the NAD83(CSRS) and NAD83(HARN) UTM 10N rows, are offered in the picker when parameters are looked up from proj4 text.